Every UI test class keeps its own private copy of the "start a city and put the tutorial aside" helper, and several also keep a private reload helper, or spell out quit-then-start inline. The copies have drifted. Some stop only the Welcome tutorial, one stops every active tutorial, and one never hides the tutorial dialog. Tests therefore begin from slightly different states depending on which class they live in. I want one shared way to start playing and to reload, used by all these tests, so setups match and changes happen in one place.

Right now the quest and extra-screen tests each define a private Start(fresh) that calls Game.Start, stops the "Tutorials/Welcome" Tutorial, hides UITutorialInterface and runs the game for 0.5 seconds. They reload by calling EngineHost.Quit() and then Start(false) inline. BuildingTests has the same Start but never hides UITutorialInterface, and it has its own private Reload. ScreenTests stops every Tutorial in TutorialBase.Active instead of just Welcome, and also has its own Reload. That is four near-copies that differ in small ways, which is how the drift got in.

I'll move this into one shared StartPlaying plus one Reload, probably next to Game.Start so that `using static Game` picks them up. Each class then drops its local helpers and calls the shared ones. The shared version should cover the broadest setup: stop all active tutorials, hide the tutorial dialog, then run briefly. Stopping only Welcome would bring back the gap ScreenTests needed to close, and skipping the hide would leave the dialog open in some classes. Reload should quit and start again without a fresh save, going through the same setup.

The edge cases come from the classes that change behaviour. BuildingTests will now have the tutorial dialog hidden, and its taps and drags need checking to make sure none depended on it being open. Quest and extra-screen tests will now stop every active tutorial, not just Welcome. Reload-based tests such as the daily bonus and vote prompts raise the level and then reload. I need to check whether stopping tutorials on reload changes what they see. The quest progress, warehouse size, city name and settings assertions after a reload should hold unchanged, and together they pin down that Reload keeps the save.